On the maintenance and repairs page, the downtime and planned-maintenance forms don't behave like the rest of the app.

Starting a new downtime when the list is empty fails. The form checks the selected row of the list, and there isn't one. After a downtime or a planned maintenance is saved, the list also stays stale. A downtime that was just started cannot be found and ended in the same visit; the user has to leave the page and come back.

Starting and ending a downtime should work on an empty list. Every save should show up in the list right away. The tests should check the list on screen as well as the database.

The downtime panel currently decides which fields to lock in comboBox12_SelectedValueChanged. It does this by reading dataGridView8.SelectedRows[0] and checking whether that row's CasUkoncenia is empty. When nothing is selected, for example on an empty list, that index fails. The existing test works around this. It inserts a finished repair, hotova, and clicks it before pressing button144 just so a row is selected. That hides the bug instead of covering it.

The check is also asking the wrong question. Whether the panel is in "end downtime" mode has nothing to do with whatever row happens to be highlighted. When a new downtime is started, the selected row may be unrelated. So I won't just guard on SelectedRows.Count. I'll use the panel's own state, button147.Text being "Ukončiť odstávku".

In the branch that opens the panel for ending a downtime, the text is currently set after comboBox11 and comboBox14 are filled. That is probably too late, because setting those combos can trigger the handler before the text is set. I'll move the assignment to the top of that branch. The new-downtime path presumably leaves the button with another caption, but I still need to check that its text is reset there. Otherwise a second downtime started after ending one would come up locked.

The stale list has a simpler cause. Neither the button147 handler nor the planned-maintenance save in button70_Click reloads the grid after hiding its panel. Calling tabPage11_Enter_1 at the end of both reuses the existing load logic, which is better than patching rows into the grid by hand. The tools page has the same gap after button137 and its add counterpart, so those should call tabPage15_Enter. With that in place, the tools test no longer needs to re-enter tabPage14 and tabPage15 to see fresh data.

The downtime test should start from an empty list and drop the hotova insert. It should:
- start a downtime on machine s1 at 10:00 with the note "porucha";
- read its IDPUOPR from the database and find that id in dataGridView8, which only works if the grid refreshed;
- end it through button145 and button147;
- press button145 again and expect the single modal "Odstávka je už ukončená!", which proves the reloaded row carries its end time;
- check in the database that Operacia, start time and note are kept and that CasUkoncenia IS NOT NULL.

The test then records the planned maintenance as before. Afterwards the grid should show two rows whose Stroj starts with the prefix, confirming that the second save also refreshed the list. I'll rename the test to describe this sequence.

While adding these checks I'll make the other tests in this file assert what the user sees as well:
- after deleting a planned maintenance with button113, dGVPU should no longer contain the "-nová" row;
- after adding a machine with button76, dGVStroje should contain the new manufacturer.

If those grids don't already reload, these assertions will show it. The cell comparisons call Value.Equals, so a row with a null PopisPU or Vyrobca would throw instead of failing cleanly. The seeded data should avoid that, but it is worth keeping in mind.